Several classes in the function-diagram code still have meaningless placeholder names: the diagram column, the signal line with its nested point type, and the line connector. Reading or extending the Dsd writing code is hard because of this. Give these types descriptive names across the project, with no change in behaviour.

In this file the alias DsdDiagramColumn currently points at _c320_. The Write method that emits the description-column and diagram-column elements takes a List<_c31e_> of connections and a List<_c322_._c323_> of points. Other files show what these types are. _c31e_ is the line connector for AND and OR lines. _c322_ is a signal line and _c323_ is its nested point type. _c320_ is the diagram column. I'm renaming them to DsdLineConnector, DsdSignalLine with nested LinePoint, and DsdDiagramColumn. This is a pure rename, so Write keeps the same base.Write call and the same body.

I keep the existing aliases, such as SignalPort, SignalLine and Diagram in the symbol file, and only retarget them. That keeps the edit small and avoids touching every use site. Every reference has to move together: casts, is checks, Dsd's singleLine accessors, and the form class references, since that class is getting a descriptive name too. A full build is the main check. A round-trip save and load of a diagram should then produce identical XML. Reflection or serialized type names, if there are any, still need a look.